The server-to-client puzzle messages GameMsg_S2C_FillPuzzleSuc and GameMsg_S2C_SyncPuzzleData pass raw numeric message IDs (6714 and 6712) to their base constructor. Nobody can see which protocol command each maps to, and these IDs can silently drift from the shared command definitions. They should refer to the named protocol commands, as the other network modules now do.

Right now both puzzle message constructors call base with bare integers. GameMsg_S2C_FillPuzzleSuc uses 6714 and GameMsg_S2C_SyncPuzzleData uses 6712. Nothing ties those numbers to the command table, so a renumbering there would break dispatch without any compile error. The same cleanup is under way in VIP, Currency, MonthCard, Quest and other modules. There each literal becomes a cast of a named enum member, usually from CMD and sometimes from GameMsgType. For the puzzle messages the matching members look like CMD.CMD_FILL_PUZZLE_SUC and CMD.CMD_GET_PUZZLE_DATA, cast to ushort because the base takes that type.

The real risk is picking a member whose value differs from the old literal. Then the client would register the message under a different ID and stop decoding it. I still need to confirm that CMD_FILL_PUZZLE_SUC equals 6714 and CMD_GET_PUZZLE_DATA equals 6712. A test should assert that each message's ID is unchanged: 6714 and 6712. No serialization or field layout changes.